The second-run check in the player test, that a returning member's patch fetches nothing, relies on counting ".zip" requests in the web fixture's served log. It should instead confirm, from what the client leaves on disk, that the already-downloaded sound bundles are not fetched again.

Right now the test records `fixture.Web.Served.Count` under a lock before the second `fixture.Run("platform")`. After the MAIN sub-scene it asserts that no entry added since then ends in ".zip". That ties the test to the fixture's request bookkeeping and to the bundle URLs happening to end in ".zip". What I actually care about is whether the client writes the bundles again. So before the second run I'll list the `Sound_*` files in `data` and snapshot each one's `File.GetLastWriteTimeUtc`. After the scene check I'll assert that the same files carry the same timestamps.

There are edge cases. If the first run left no `Sound_*` files, both arrays are empty and the check passes without proving anything. It may be worth also asserting the list is non-empty, or the earlier part of the test probably already guarantees the bundles exist. A re-fetch that lands within the filesystem's timestamp resolution would also go unnoticed, though the gap between the two runs probably makes that unlikely. Since the snapshot reuses the same `bundles` paths, a bundle deleted during the second run would probably make `GetLastWriteTimeUtc` return a sentinel date and fail the comparison, which is acceptable.